The story-mode scene as the harness builds it does not behave the way players see it. The character creation, stats and effect pages have only a forward button, so there is no way back to the previous page. The level, event and reward dialogs end up beneath the map's own buttons, so taps meant for an open dialog can land on the map instead. A level node is tappable over its whole area even while it is locked. Build the scene so that each setup page can go back, dialogs sit on top of everything else, and a locked level does not open when tapped.

Today the builder makes the creation, stats and effect pages of the story menu with a Next button each and nothing else, even though the page scripts have an OnBack handler. A scripted session can move forward through setup but never back, so the back path through those pages is never run. I'll add CreationBack, StatsBack and EffectBack buttons wired to each page's OnBack, next to the existing Next buttons.

The ordering issue is structural. Map() builds the scroll view and then, in the same method, builds the normal and final level dialogs, the event dialog and the reward dialog on the canvas. Back in the caller, the reset button and the other canvas buttons are made after Map() returns. Later siblings draw above earlier ones and get touches first. That probably didn't matter while a tap just invoked a named button directly. It matters now that the harness is moving toward asking whether a touch actually reaches a button, and Dialog<T> now stretches its overlay over the whole screen. The fix is to split the dialog building out of Map() into its own step and call it last, after the reset button. Map() then returns the view as soon as the nodes and paths exist, and its summary should stop claiming it makes the dialogs. I considered reordering with SetSiblingIndex after the fact. That would hide the intent, though, and anything added to the canvas later would quietly break it again. Building the dialogs last says plainly that they go over the map and its buttons.

For nodes, every node currently gets a Button on its own GameObject. Level nodes have a lockedOverlay CanvasGroup and a portrait Image, but the overlay has no graphic and no size, so it can't block anything. A locked level's node stays fully tappable. Event nodes have no portrait, so they keep the Button on the node itself. For level nodes, the Button moves onto the portrait, which is sized to the node's RectTransform. The locked overlay is built after the portrait, with an Image of the same size alongside its CanvasGroup, so it sits above the portrait and can intercept a touch. Whether it actually blocks when locked depends on how the node toggles the CanvasGroup's alpha and raycast settings. I still need to check that in PlayerProgressNode, and confirm that unlocking clears blocking, not just visibility. The build order matters too: the portrait has to come before the overlay, and the id label and stars after both, as they are now.

Elsewhere, the scene builder's shared Dialog helper now gives every dialog a full-screen overlay. The harness's tap command should resolve touches with that in mind. I should also make sure nothing else in this scene relies on the dialogs being created inside Map(), for example a caller that used the view's dialog fields before the new step runs. The Set calls target the same field names, so only timing changes.

A test should pin several things down. Tapping CreationBack, StatsBack and EffectBack should return to the previous page. Once a level dialog is open, a tap on the reset button or a map node should not get through. Tapping a locked level's portrait should not open its dialog, while tapping an unlocked one should. An event node should still open its event dialog when tapped anywhere on it.